The build tool's form-constant generator reads forms through ElleTix.Sys.Config.FvopyJXTrVx, an unreadable alias for the forms dictionary. That alias is being dropped in favour of the readable Forms property. The generator has to keep building and emit the same constants as before.

Right now, when the build tool writes the form constants, it loops over ElleTix.Sys.Config.FvopyJXTrVx.Keys and indexes the same property to get each SFORMRow. It skips any form whose FORMTYPE is not 0. For each remaining form it builds a name from the table NAME plus LOAI plus "Ae", then appends a public const string line. In Config, FvopyJXTrVx just returns Forms, and so does FormRows. That gives one dictionary three names, and the one used here is unclear. Since the alias is going away, this loop has to read Forms directly.

I choose Forms over FormRows because Forms is the underlying property and it triggers LoadForms lazily. The output should be identical: same keys, same filter, same names. Other callers of the old alias, and similar unclear names such as hnqJkAqT5BO and GTXJk27o0kU elsewhere, also need updating. A test should confirm that the generated constants match the earlier output for a known form set.